In the desktop sign-in dialog, if I request an email code and then edit the email field before the send finishes, the challenge and verifier from the old address are still stored once the send completes. That overwrites the cleared state, so verifying later can run against the wrong address. The result of a send should only count if the email field still matches the address it was sent to.

Right now the send handler passes nativeChallenge, nativeVerifier and nativeRetryAfter directly as out arguments to DesktopApi.SendCode inside Task.Run. So the fields change on the background thread as soon as SendCode assigns them, no matter what the user typed in the meantime. Going by the comment, editing the email probably clears the challenge, but an in-flight send then writes the stale address's values back. I'll send into local challenge and verifier variables instead. Once the await returns and the IsDisposed check passes, I copy them into the fields only if email.Text, trimmed and lowercased, still equals normalized. I'm assuming that is how EmailLooksValid normalizes, which I should confirm.

nativeRetryAfter still gets written directly, because the retry timer and the button's re-enable rely on it no matter which address was used. A test should start a send, change the email before it resolves, and check that the challenge stays empty. It should also check that an unchanged email still stores both values.